The GSTR controls are full of explicit casts that do nothing: `(EventArgs)txnResp` when raising `DownloadDataCompleted`, and `(APISession)GstSession` before API calls. They add noise and hide the real types. They should be removed so the code reads cleanly, with no change in behaviour.

In both branches that raise `DownloadDataCompleted`, the yearly one and the one that loads every matching row newest Gstr1Id first, the code casts `txnResp` to `EventArgs` when it invokes the event. The cast is probably redundant because the response type likely already derives from `EventArgs`, so the implicit conversion does the same thing. I still need to confirm that the `txnResp` type really inherits from `EventArgs`. If it defines a user conversion instead, dropping the cast would break the build.

Other files have the same kind of leftover, `(APISession)GstSession`. I am removing those too, which assumes `GstSession` is already typed as `APISession`. That needs checking in each place before I trust it. The event still fires before the merge, so subscribers still see only the raw portal data. The only test needed is that the project builds and that handlers still receive the same object.